The multiple-files batch extraction has two bugs. If Stop is pressed when nothing is running, on either tab, the next batch quits before it extracts anything. And removing an unticked image from the list lowers the total file count a second time, which throws off batch progress. Both should leave later runs working normally.

RemoveISO always decrements m_TotalFiles, and its own comment says it assumes the removed image is still active. The comment I'm adding says an inactive image was already taken off the count when it was unticked. So removing an unticked image counts it twice, and the session percentage in the extract loop comes out wrong. The fix is to check the image's Active flag before it leaves m_ISOFiles, since it has to be read while the entry still exists. Separately, Core.stop_flag is only reset after the loop finishes. A Stop issued with no run active, or a Stop from the other tab, leaves the flag set, and the next run ends at the first check between images.

I'll move the reset to the start of the extract method, before the loop. I prefer that to clearing the flag in Stop or after each run, because every run then starts clean whatever happened before. Tests should cover two things: Stop followed by an extraction still writes all tracks, and adding then removing an inactive image leaves progress the same as a fresh run.